Every subtitle and controls hint in the episode 5 gameplay scripts (the marinade dish, coffee machine and dispensers, lock box, computer screens and others) still looks up its text through the CYDARIALocalizedText helper. The project now routes localization through F2FLocalizedText, so these call sites need to use it. The same table names and keys should keep resolving, so players see the same localized lines as before, and no interaction should go silent or show the wrong string.

Right now MarinadeDish shows its hints (DidNotGoThere, ThrowInIngredients, MissingIngredient, HandsFull) by calling CYDARIALocalizedText.GetLocalizedText with the "ep5_subs" table and a key, then passing the result to SubTextManager.ShowSubText with a 5f duration. CupDispenser, CreamerDispenser, CoffeePodDispenser, CoffeePod, CoffeeMachineManager, ComputerManager, ComputerFatalError and LockBox follow the same pattern, though the dispensers and CoffeePod pass no duration and ComputerManager and ComputerFatalError pass 5. LockBox also uses the "ep5_controls" table for ShowControlsText. The localization entry point has probably been renamed or replaced by F2FLocalizedText, so each of these callers has to move to it.

I'm keeping the change a straight swap of the class name at each call. The table names, keys, durations and surrounding branch logic stay as they are. I considered adding a forwarding shim under the old name, but that would leave two entry points, and the callers would drift apart. Updating every caller keeps one path. I still need to check that F2FLocalizedText.GetLocalizedText has the same (table, key) signature and return type. I also need to search the rest of the project for any remaining CYDARIALocalizedText references, including ones that need to change too but aren't in these classes, so nothing stops compiling.

For verification, a test or manual pass should trigger a few of these hints and confirm the text is identical to what it was. Good candidates are HandsFull on a dispenser, MissingIngredient in the Cooking sequence on the dish, and RMBSpace from LockBox.SlideDoor. Checking under a non-default locale matters too, so that table lookups in "ep5_subs" and "ep5_controls" still resolve rather than returning missing-key text.